The PowerPoint-to-WMV service client's parameterless constructor depends on a WCF client endpoint being declared in the configuration file. We want it to connect to the address stored under the PowerPointToWmvService appSettings key, over basic HTTP, so the service location can be set through a single app setting.

Right now the parameterless constructor of PowerPointToWmvServiceClient hands nothing to ClientBase<IPowerPointToWmvService>. That means WCF goes looking for a client endpoint for IPowerPointToWmvService in the system.serviceModel section and fails if none is there. I'd like callers to write new PowerPointToWmvServiceClient() and have it just work. So the constructor will build a BasicHttpBinding and an EndpointAddress from ConfigurationManager.AppSettings["PowerPointToWmvService"] and pass both to base. I won't make callers supply the binding and address at every call site. One app-settings key is easier to set per deployment, and I'll add a summary comment explaining the behaviour.

There is one edge case. If the key is missing, AppSettings returns null and the EndpointAddress constructor probably throws. Failing early like that seems acceptable. Some things still need a look. The project probably needs a reference to System.Configuration. Each app.config and web.config that uses the client needs the key, and any old serviceModel client entries should be cleaned up. The binding defaults, such as message size, may not match what the configured binding had before. A test should pin down that the client's Endpoint.Address matches the setting and that its binding is a BasicHttpBinding.